The validation frame builder assigns the result of Bind to a second local, workflowFrame, and returns that instead of validationFrame. Bind hands back the same frame, so the alias adds nothing and makes readers wonder whether two views exist. The method should plainly build, bind and return one frame, with unchanged behaviour.

Right now validationFrame.Bind(IsVisibleProperty, …QuestionnaireData, IsNotNullConverter) is stored in workflowFrame. The comment has to explain that both names point to one object. When CanChangeTemplate is false, BorderColorProperty is then bound on validationFrame, and the method returns workflowFrame. That split hides that the border binding and the visibility binding land on the same frame. I call Bind for its side effect alone, drop the local and return validationFrame. I shorten the comment to the part that still matters: the frame is hidden while there is no questionnaire data. I keep the explicit name rather than chaining everything into one expression, because the BorderColor binding is conditional.

This is the same kind of cleanup as the other files, where temporaries like sections, signatureBytes, cell and validationLabel are returned directly. Nothing else needs to change. A test, if one exists, would check that the returned view is hidden when QuestionnaireData is null. It should also check that the returned view carries the validation border colour when CanChangeTemplate is false.